Tracing in the NCR5380 SCSI controller fails whenever the SCSI control lines change. Formatting the control value for the "scsi_ctrl_changed" log messages throws instead of printing. Bus resets, phase changes and arbitration/selection should each log the control value as plain hex, so the controller can be traced while debugging SCSI transfers.

In the scsi_ctrl handler, `scsi_ctrl` is a `SCSIControl` enum; the `HasFlag` calls show that. The three log branches interpolate it with the `X4` format specifier. Enum formatting accepts only the single-letter specifiers such as `X`, not `X4`, so as far as I know it throws a `FormatException`. That means each bus reset, phase change or arbitration/selection event breaks when it tries to log. Even plain `X` would pad to the full width of the underlying type, which is not what these messages want.

The fix is to cast to `uint` inside each interpolation, so ordinary integer hex formatting applies. `X4` is only a minimum width, so wider values still print in full. I would rather cast at the call site than change how the enum prints anywhere else. The phase branch already casts `phs` to `uint` for its table index, so this follows that pattern. The final else branch probably logs too, and it still needs a look for the same issue. A test should drive each branch, checking that no exception is thrown and that the value appears as hex.